The wall-path storage code that saves and restores sculpted wall paths is very hard to read. Almost every parameter and local is a single letter (m, n, o, p, q and so on), and the fields behind the WallPathRecord properties have meaningless names. Reviewing or fixing the restore logic means keeping a mental map of what each letter stands for. I want the code to read clearly, with names that say what each value is. Behaviour must not change at all: stored records, the JSON they contain, and how walls are matched and ordered on restore must stay exactly the same.

This code stores a JSON WallPathRecord on each generated wall through an extensible-storage schema and reads it back. WritePathRecords turns the input curves into arrays and writes one record per wall, using the wall's position in the list as Index. RestoreWallPaths finds every wall that shares the chosen wall's group value and reads the chosen wall's record. If there is a record, it copies the settings into state.NewWall and sorts the walls by stored Index. If not, it derives paths from the wall location curves and pairs each path with the nearest wall. The logic is fine. The problem is that it is written almost entirely with single letters, so in RestoreWallPaths "o", "u", "r" and "q" mean the state, the settings, the record and the wall list. The same letters mean different things in each method, and in WritePathRecords "n" is the host element but in RestoreWallPaths "n" is the chosen wall.

I will give every parameter and local a descriptive name that fits its role: document, host, curves, settings, walls, record, entity, schema, and in the curve helpers start, end and middle. The WallPathRecord fields become host, type, index, limited, reverse, values and paths. I am keeping this a pure rename. I will not restructure anything, for example by folding the settings copy into a helper or replacing the manual backing fields with auto-properties. Either change would be reasonable, but it would mix a behavioural risk into something that should be trivially checkable. The Messages accessor names (iZ, iz, gN, Ja, JA) are unclear, but other code depends on them, so I leave them alone here.

The main thing to check is that the rename does not change serialization. The JSON comes from the public properties, Host, Type and so on, and those names stay the same. The private fields are probably not serialized, but I still need to check that no JsonSerializerOptions with IncludeFields are set elsewhere. Otherwise stored walls would stop round-tripping. The schema Guid, the schema name and the field name all come from unchanged calls, so existing documents keep resolving.

The new names must not collide with anything in scope. Inside WallPathRecord, the field index is separate from the loop variable index in WritePathRecords. The lambdas now use other and path, and neither shadows a local in RestoreWallPaths. The reassignment of walls from a Select that captures walls is safe as before, because ToList runs fully before the assignment, just as it did with q. FindNearestWall and its w lambda already had readable names and stay as they are.

Nothing outside this file should need to change. The internal and static method signatures keep their names, parameter order and types, and C# callers do not depend on parameter names unless they pass named arguments. That is probably not the case, but a quick search for named arguments to WritePathRecords or RestoreWallPaths is worth doing.

A test should pin down that behaviour is identical. Serializing a WallPathRecord should produce the same JSON property names as before. Writing records and then restoring should give back the same settings values in index order, with unrecorded walls sorted last through int.MaxValue. CurveToArray should still give six values for a line and nine for an arc, and ArrayToCurve should rebuild a matching line or arc. DistanceToCurve should still ignore height, so midpoints (0,0,5) and (3,4,0) come out 5 apart.